Three effects misbehave. The radar keeps drawing blips out to a fixed world distance whatever the map scale, so zooming does not change which contacts appear. The Neuroi explosion's fade runs too fast. The shield's vanishing fade can fire more than once. Each should run once and at its intended speed, and the radar should show only contacts inside its drawn radius.

In rader, blips are drawn when distanceToPlayer is at most 800, a world distance checked before mapScale applies, so changing mapScale never changes which contacts appear. I'll compare distanceToPlayer * mapScale against mapSize/2, the radar's radius on the map. The player's own object sits at distance 0 and still draws at mapCenter. Neuroi_Explo_erase starts FadeOut from LateUpdate, which means a new coroutine every frame. These stack and drive the alpha down much faster than one fade would. Starting it once in Start fixes that. In the shield glow script, the vanishing check needs emitflag equal to 1 and emissiontimer above 400, but emitflag is cleared only when FadeOut finishes. Until then, each frame probably starts another FadeOut. I'll clear emitflag as the fade-out starts and update the comments on both sides.

Tests should pin the observable rates. After 0.2 seconds the blast alpha should sit between 0.95 and 0.999, not just below 1. About 8 seconds in, the leader's shieldglow fade should be between 0.45 and 0.5. With mapScale set to 0.15, only one of the two enemy blips should still draw.